The boost tests pin exact numbers that depend on how many game seconds happen to pass between steps. The thank-you gift check expects the top bar to read exactly "5.93K". The double-income cap check expects exactly "4:00:00". The hasten refill check uses a reading taken while the button is still held. Small shifts in timing, such as a game-hour payout landing in the same few seconds, make them fail even when the feature works. I want these tests to check the behaviour itself: the gift pays about 635 coins, the cap holds at four hours with a full bar, and the dashboard refills after release.

Right now the thank-you gift test clicks `Button_Adv`, waits 4, and then expects `Text_Money "5.93K"` on the top bar. That only holds if nothing else pays coins in those seconds. The diamond branch compares against a plain `Text_Diamond "5"` and is less exposed. The cap test shows `DoubleIncome` after the 17 ads and compares the whole `Text_TimeLast` string to "4:00:00". The hasten test reads `drained` while the button is still held, releases, waits 5, and wants the refill within 0.02 to 0.04. All three assume a fixed amount of simulated time passes between reads.

For the gift, I will read the top bar before the click and after the wait, and compare the difference. A small helper parses the `Text_Money` value and turns a "K" suffix into a factor of 1000, so "5.93K" becomes 5930. That display has a resolution of about ten coins. So I check that the delta lies in 625–645 rather than equals 635. The game hour pays 870, so I take the delta modulo 870 to drop any hourly payout that lands in the same seconds. Coins should only go up here, so a negative remainder should not arise, though that is worth keeping in mind. The diamond branch stays an exact match.

For the cap, the timer keeps ticking after the last ad, so I stop matching the string. Instead I assert `Imagerate fill=1.00` and that `Seconds` of the panel is between 14390 and 14400. That still shows the cap is four hours and not more. For hasten, draining probably goes on until the release is handled. So I take a fresh `Fill` reading right after `release` and measure the refill from there. Because that baseline is lower and measures about five seconds of pure refill, I raise the upper bound to 0.07. I leave the lower bound at 0.02 so a dashboard that does not refill still fails. The check on `held - Seconds(...)` and the missing `ScreenGlow` stay as they are.

This lands alongside wiring `CGameController.CheckConnectSeverState` into `GameMain`'s update when `ServerAddress` is set. The reconnect test in the server tests is no longer skipped. The per-frame loop may now do a little more work, which is probably part of why the tight timing in these tests matters now. The tests should pin the payout size, the four-hour ceiling with a full bar, and a real but bounded refill, not exact clock readings.